Importing a legacy .xls sheet fails when a later row has more cells than the first row, when a number uses a postcode format (style 188), or when a cell holds an error value or a formula that evaluates to an error. Both the DataTable and DataSet readers should load such sheets without throwing and give predictable values.

The HSSF row loop creates the DataTable columns only when saveRowSignal is 0, sized to the first row's LastCellNum. A later, wider row then indexes past the last column. I will add missing columns whenever a row's LastCellNum exceeds dataTable.Columns.Count, starting from the current count so existing columns stay as they are. The postcode branch calls ToString("D5") on a double. That format only applies to integer types, so "00000" gives the zero-padded text. When a formula's numeric read fails, the catch falls back to StringCellValue, which probably throws again if the cached result is an error. I will return ErrorCellValue when CachedFormulaResultType is Error.

The test should pin down a first row with one header and a second row holding text, 1234 in format 188, a DIV0 error cell and an evaluated "1/0" formula. ExcelToDataTable should return the raw error code as "7" for both error cells. ExcelToDataSet should give "01234", "#DIV/0!" for the plain error cell and DBNull for the formula. I expect those DataSet values from how that path handles these cells, which I still need to confirm.